In the bar-colouring modes that compare the close against a band, DALDARA 2 (the PLmn..PLmx pivot band) and DALDARA 3 (the Tenkan/Kijun span MnTK..MxTK), a bar whose close lands exactly on the lower edge of the band gets no colour at all. It is not red, not blue and not gold, so it shows up as a gap in the chart. Every bar should get exactly one colour. A close sitting on the lower edge should count as inside the band and be drawn gold. The fix must be the same in every indicator variant that has these modes.

Today each banded mode splits bars into three zones, each with a Closeup and a CloseDn variant. AA7/AA8 (and AA13/AA14 for DALDARA 3) take CLOSE < PLmn (or < MnTK) and paint red. AA9/AA10 (and AA15/AA16) take CLOSE >= PLmx (or >= MxTK) and paint blue. AA11/AA12 (and AA17/AA18) take CLOSE > PLmn & CLOSE < PLmx and paint gold. The lower edge is strict on both sides. So when PLmn is below PLmx and the close equals PLmn exactly, every condition is false, every series is NaN, and the bar is not drawn in any colour.

The cause is only the boundary handling. The upper edge already follows a half-open rule: a close at PLmx goes to blue and the gold zone stops at < PLmx. The lower edge has no such owner. Comments in two sibling files even describe this gap as existing behaviour. Closes that land exactly on a pivot or a Tenkan/Kijun value are not rare, since these levels are often derived from price. So the gap shows up in practice, not only in theory.

I could close it from either side: make the red zone CLOSE <= PLmn, or make the gold zone CLOSE >= PLmn. I'm choosing the second. It gives the band the same [min, max) shape the upper edge implies, so touching the band from below counts as being in it, just as touching the top counts as breaking out. The red and blue conditions stay exactly as they are. Only the gold pair in each mode changes, from > to >= on the lower bound. The < PLmx / < MxTK upper bound on gold stays.

Edge cases to check. If PLmn equals PLmx and the close equals both, the gold test fails on CLOSE < PLmx and the blue test catches it. That bar is blue, and nothing is double-painted. The red and gold zones are disjoint because one needs < PLmn and the other >= PLmn. Gold and blue are disjoint for the same reason at PLmx. With the lower edge closed, every close with numeric band values falls into exactly one zone. NaN band values still fail every comparison, as before. Whether Closeup and CloseDn together cover every bar, such as an unchanged close, depends on their definitions. That is a separate question, probably worth a look but outside this fix.

The same pattern is copied across several indicator files. Some use modes 2 and 3, one uses 21 and 22 for the same bands, and they differ in syntax. All of them need the identical change to AA11/AA12 and AA17/AA18 so the variants agree. Any comment that describes an exact-PLmn or exact-MnTK close as uncoloured, or as falling into no group, has to be rewritten to say such a bar is gold. That includes the DALDARA 22 note sitting next to the Tenkan/Kijun block. I also need to search the remaining files for any other copy of these conditions.

A test should build bars where PLmn < PLmx and the close equals PLmn exactly. It should assert that AA11 or AA12 (depending on Closeup/CloseDn) carries the bar and that AA7 through AA10 are NaN. It should repeat this for MnTK with AA17/AA18 in DALDARA 3. It should also cover the degenerate case PLmn == PLmx == CLOSE, expecting blue only. Finally, it should sweep across the band to confirm exactly one of the six series is non-NaN per bar in each mode.